When a user request fails, the user error callback always gets Error.Unknown, whatever error the native SDK reported. Only the description text comes through. Callers need the real error value so they can react to specific failures and not have to parse message strings.

Today the UserHandler constructor builds onErrorCallback as a lambda that ignores its native error argument. It always passes Caldedor.Viewer.Error.Unknown to userCallbacks.onError, along with the ANSI description read through Marshal.PtrToStringAnsi. The native side hands the error over as a pointer, so the value is there to read; we just throw it away. The project and scene handlers have the same lambda, and I'm fixing them the same way so the three error callbacks agree.

The native code may pass a null pointer, and dereferencing that would crash. So I check for IntPtr.Zero first and fall back to Error.Unknown. Otherwise I read an Int32 with Marshal.ReadInt32 and cast it to Caldedor.Viewer.Error. This assumes the native enum is 32 bits wide and its values match the managed enum, which is worth confirming against the C API header. The comment above the lambda needs updating too. A test should check two cases: a non-null pointer to a known code reaches onError unchanged, and a null pointer produces Error.Unknown.